Exporting a file from an MTP device can crash the request handler. Suppose the request is malformed, the device id is missing, or creating the export manager or running the export throws. The exception then escapes the export branch of request processing, and the caller gets no structured result at all. The upload path already reports such failures as status results. Export should behave the same way. A missing or unknown device should come back as an unknown-device status, and any other unexpected failure as a general error with its message. The client should always get an answer it can act on.

Today the ExportFile case in ProcessRequest deserializes an ExportFileRequest and throws WpdDeviceNotExists when DeviceId is null or empty. It then builds an ExportManager, starts a thread that runs ExportTask, and polls GetExportInfo while _running is set. It forwards a result through ResultManager.ProcessResult whenever progress or status changes, stops once the status is neither InProgress nor None, and joins the thread. None of this is guarded. The code comment there points out the gap against the upload branch. The WpdDeviceNotExists throw, a JSON failure, an exception from the ExportManager constructor, and anything thrown while polling all propagate out of ProcessRequest unhandled.

The simplest fix that matches the rest of the controller is to wrap the whole branch in a try. I catch WpdDeviceNotExists first and report StatusCode.UnknownDevice with the exception message. A general Exception catch reports StatusCode.GeneralError. In both cases the progress info is null, and the existing return follows. I could instead check for the missing device up front and call ProcessResult directly. But that covers only one failure. Deserialization errors, or a null exportRequest from a null payload, would still escape. A null payload now surfaces as a NullReferenceException and lands in the general catch. That is acceptable. The export manager's own Export method reports its failures through status rather than throwing, and it even handles a null _device as UnknownDevice. So the outer catch is mainly for setup errors and anything that slips out of the polling loop.

One subtlety is that thread1.Join moves inside the try. If an exception happens after the thread starts, for example inside GetExportInfo or ProcessResult, control jumps to the catch and the worker is never joined. I accept that for now, since the worker sets its own final status. It is worth a look, though, whether _running should be reset in that path. Otherwise a later request may see stale state. Separately, the COM release guards elsewhere now check Marshal.IsComObject before ReleaseComObject. That probably avoids an ArgumentException when those property objects are not real COM wrappers, which would otherwise surface as a spurious general error here.

Tests should pin down four cases. An export request with an empty DeviceId produces exactly one UnknownDevice result, with the exception's message and no crash. Malformed JSON produces a GeneralError result. A manager that throws during construction yields GeneralError. A normal export still streams progress updates and ends on the terminal status as before.